The ancient tower lab does not work end to end. When the content option is on, a player should be able to open the lab, pick a tower's level-1 row, and have the tower's ancient item cost taken at once. When the build time runs out, the tower should appear as a hidden child of the lab, and the lab should be free again. Right now the lab's job and the kind it lists do not match what the lab actually makes, so the feature cannot be used. It needs a test that covers the whole flow.

The lab is filtered through ObjectKind.AncientTowerLab, which currently maps to StructureKind.AncientTowerLab. That is the lab itself, so the screen lists the lab's own kind and not the towers it makes. The other half of the problem is JobType.ArrangeStructure: it is a bare 3, with nothing tying it to StructureJobType.ChildStructureBuild, so the client and server may disagree about what job a lab is running.

My fix points ObjectKind.AncientTowerLab at StructureKind.AncientTower and defines ArrangeStructure as the cast of ChildStructureBuild, so the two enums cannot drift apart. I could hard-code the number instead, but that would repeat the original fault. Other code that switches on these values, and the server side of finishing the job, probably still needs a look.

The test in ArmyTests turns on ANCIENT_TOWER_LAB, builds a village with a lab and 5 of the first ancient item, opens UIAncientTowerLab, and clicks the level-1 row for Tower. It checks that CurrentAncientItem[0] drops by ReqAncientItem[0]. It then waits up to BuildTime plus 10, since the client finishes the job itself when the time is up. At the end it checks that the tower carries ArmyArea.InvisibleFlag, has the lab as its parent by both Tid and Id, and that the lab's JobType is back to 0.